Two things misbehave and need regression tests. Asking the page view which page holds the very first text position gives -1, meaning "no page", whenever the view is showing some later page. The linked block list crashes when it searches or removes while it holds null elements. Page lookup should be right from any current page, and list lookups should step past empty slots. The view tests should also run with the view's default colours instead of forcing black text.

In `GetPage`, the fast path returns `Page` only when the position falls inside the current page. After that the out-of-range guard tests `lp <= Pages[0].Begin`. So the start of the first page is treated as lying before the text, and it comes back as -1 unless page 0 is the one being shown. The guard needs a strict `<` at the low end. The high end stays as `Pages[PageCount - 1].End <= lp`, because the last page ends at `Lines.Length`, order 0, and that end is exclusive. The test should use a long document of 500 lines, set `Page = 2`, and pin both bounds: (0,0) gives 0 and (500,0) gives -1. While I'm in the view, the text brush is now built from `ForeColor` at construction. So the fixture can drop its explicit `ForeColor = Color.Black` and test the view as it ships.

In `LinkedBlockList<T>`, both `IndexOf` and `Remove` call `values[i].Equals(item)`. That throws as soon as a stored reference element is null. A null check in front of `Equals` would work, but `EqualityComparer<T>.Default.Equals` handles nulls on either side and value types uniformly, so I'll use it in both places. For the test I'll build the list with `(3, 16)`, which probably starts it with three default (null) slots. It should check four things: a search for "a" returns -1 without throwing, `Contains(null)` is true (probably routed through `IndexOf`), removing an added item returns true, and the count settles back to 3. That proves removal walked past the nulls and deleted only the match.